Several dialog source files in the DialogManager area carry `using` directives for namespaces they no longer use, and some carry unused fields as well. The clutter hides real dependencies between projects and makes cleanup of referenced assemblies harder. The unused imports should be gone, with no change in behaviour.

This file imports WindLDR.Globals.ErrorHandling, WindLDR.TagManager.Interfaces and WindLDR.Common, but I expect nothing in it resolves a type through them. Other dialog files have the same problem: PIDMonitor also has leftover fields such as timeInSec, formClosed, updateTimer, readDeviceList and the data-type and signal-type fields. I am taking the cleanup across the area together so the dependency picture becomes honest. The other directives here stay as they are, for example Globals.PLCCommunication, CommonInterfaces.TagManager and Serialization.

The risk is an extension method, or a type name that now resolves to a different namespace. Before I drop each import I still need to confirm that no extension call relies on it. One file elsewhere moves into the WindLDR.DialogManager namespace, which could change how some names resolve, so that needs a look too. No new behaviour comes in, so a clean build without new warnings is the main check. Opening the affected dialogs once confirms nothing changed at run time.